Confirming the lives reset from the "out of hearts" window can fail when the checkpoint being reset includes levels that have never been played. This happens, for example, with the tutorial's level two offer. The reset should still refill hearts and roll back progress in that case, instead of breaking on levels that have no saved stars.

In LivesReset.Confirmed, every pass of the loop over LevelsToReset sets completedLevels back to checkPointint - 1. It then writes 0 into passedLevelsStars[currentStage][LevelsToReset[i]], and it refills hearts when they are below maxHearts. The star list probably only grows as levels are passed. A checkpoint that lists levels beyond the stored count therefore indexes past the end. The write throws, so the rest of the confirmation never happens: the hearts are not refilled. The lives-reset offer now uses the level's own checkpoint, so that includes the tutorial's level two. There, most of the levels in the list have never been played.

I am guarding only the star write, by checking the index against the list's Count. Unplayed levels have no stars to clear, so skipping them is correct. Padding the list would invent entries. The checkpoint rollback and the heart refill stay unconditional. A test should open the tutorial level two window with zero hearts, confirm the reset, and expect hearts to be back at 10.